When sending feedback fails, players can be told "The feedback board was not found." or "The feedback list was not found." These messages are misleading: a not-found reply does not reliably mean the board or list is missing. Players should get the standard feedback-failure message.

Two requests pass a hard-coded not-found message to ReadReply: the labels lookup under "boards/" plus GameConstants.TrelloBoardID, and the card post to "cards". ReadReply probably shows that message when the reply is a not-found status, and otherwise uses its usual error handling. A not-found reply can probably come from other causes, such as bad credentials or a changed ID, so naming the board or list points players and support in the wrong direction. The strings are also not written for players. I pass null to both calls so ReadReply uses its default message. I keep the null-reply early exit and the yield break path as they are. I prefer this to rewording the two strings, which would still guess at the cause.

I still need to check that ReadReply handles a null message on a not-found status without a null reference, and that it shows a sensible default. Other callers of ReadReply may also pass custom strings, and those should be treated the same way. A test should mock a not-found reply for both requests. It should confirm the generic error appears, neither removed string appears, and the coroutine stops cleanly.